The in-app purchase store screen's column headers (item name, price, tickets) never appear, even though the layout code claims to make them visible. The portrait layout is also broken: the list is wider than the 480-wide portrait design, Panel_1 is only 100 by 100, and the price and ticket headers sit on top of each other. Even in landscape, the price and ticket values in each row do not line up under their headers. The headers should be drawn, and in both orientations the headers, list and buttons should sit inside Panel_1, inside the design size, without overlapping.

Today the store creates Label_2, Label_3 and Label_4 as column headers and starts them hidden. SetWidgetLayout sets them visible again, but they are never attached to the widget tree, so nothing draws them. The draw-order test in this file shows that: after Panel_1 it goes straight to the list, then row 1 with its check box and four labels. In the vertical layout, Label_3 and Label_4 share the position 500,78 and the same size, so they would overlap if drawn. IAPListPanel is 854 wide, and a comment admits that this is wider than the portrait design width. Panel_1 is 100 by 100 at 227,29, while the list and buttons have positions far outside it, and Panel_1 clips its children.

The fix I prefer is to make the headers children of Panel_1, next to the list and buttons, so they share its coordinate space and its clipping. Adding them to the root with absolute positions would also get them drawn. But then in each orientation they would have to track Panel_1's offset by hand, and they would not be clipped with the rest of the content. With that settled, the portrait layout needs positions relative to the panel. Panel_1 becomes 440 by 760 at 20,67. The headers sit along its top with distinct x ranges, the list goes below them at 440 wide, and the two buttons sit side by side under the list. The row widget's price and ticket labels also need to move right, so that with Panel_1's 37 offset in landscape they land at the same x range as Label_3 and Label_4. The draw output should then read 510..674 and 676..777 for both header and row.

In this test file, the existing draw-order assertion changes. Three header rectangles appear between Panel_1 and the list, all at y 67..103, and the row's price and ticket rectangles move to match the header columns. I update the comment to say why.

I also want a test that covers the geometry in both orientations rather than one snapshot. It opens the store, calls SetWidgetLayout with Vertical and then Horizontal, and takes Panel_1 as the root's second child. I read the child lists through a small reflection helper, because the Children field is non-public. Panel_1 must fit inside DesignWidth and DesignHeight and have exactly six children: three headers, the list and two buttons. Each child must lie within the panel's bounds, and no two may overlap. Edges that only touch count as apart, so the checks use >= rather than >.

Last, the test must leave the app clean for later tests. After the loop ends in the horizontal layout, a press at 689,411 falls inside the Back button (561..817, 383..439), and the scene should become null. That also shows the buttons still respond after being re-laid out.